The table helper now takes the same parameter names everywhere: onSatir for the row action and bosMetin for the empty-table message. The bulk accrual page still passes the old empty-message name, so it no longer fits that API. The file is also hard to read. It uses a local alias for object, fully qualified type names, a cryptic helper called dz, a hard-coded tr-TR culture lookup, and a half-Turkish plural variable. I want the page updated to the current table API and tidied to match the rest of the codebase. Page output and the invoice export's amount formatting must stay exactly the same.

The bulk accrual page builds its preview table through Ui.Tablo. It passes the empty-table text as bosMesaji and the footer row as a Nesne array, where Nesne is a file-local alias for System.Object. Other pages are moving to one vocabulary for the table helper: onSatir for the row click and bosMetin for the empty message. Probably the old names no longer exist on the helper, so this call has to change to bosMetin. The footer row holds seven nulls before "Toplam" and the formatted total, so its type should be declared as object?[] to say honestly that it holds nulls.

While I'm in the file I want to remove the friction around it. I'll drop the Nesne alias and use object in its place: in Ciz's return type, in the per-row arrays, and in the invoice export's row list. The fully qualified names System.Windows.UIElement, CY.Veri.Kayit, System.Collections.Generic.IReadOnlyList and System.StringComparer can become short names, provided the existing usings cover them. Kayit already appears unqualified in TaslakOlustur, so CY.Veri is in scope. I still need to check that System, System.Windows and System.Collections.Generic are imported, or come in as implicit usings, so the short names resolve.

The amount formatter dz is the least readable piece. Its summary says it writes amounts with a comma decimal separator, so 1234.5 becomes "1234,50". I'll rename it TutarMetni and format with Tr.Kultur instead of calling CultureInfo.GetCultureInfo("tr-TR") every time. Another file is already switching from Bicim.Kultur to Tr.Kultur, so that is where the shared culture lives now. I must confirm that Tr.Kultur really is Turkish, or at least uses a comma as the decimal separator. If it doesn't, the export columns for base amount, VAT and grand total would silently change format. dz is internal, not private, so I also need to search for callers elsewhere in the assembly and rename them too.

In TaslakOlustur the group's rows are held in a variable named kalems, right next to kalemler, which holds the real line items. That closeness invites mistakes. I'll call the group's rows grupSatirlari instead. The logic stays the same. The draft still takes its VAT rate from the largest group of lots by rate, and the commented tie-break rule still holds. The period start is still the ordinal minimum of the lots' own starts together with bas, and the line items are still built from each lot's start up to bit using the rent already computed for the preview.

I considered keeping the alias and changing only the call argument, which would be the smallest fix. The alias adds nothing, though, and the rest of the codebase writes object directly, as the other table call sites do with object?[]. Renaming dz while keeping the explicit culture lookup was another option, but that would leave two sources for the same culture.

For tests, the most valuable one pins TutarMetni. Passing 1234.5 should give "1234,50", and a whole number should get two decimals. That proves the culture switch preserved the export format. A test that renders the page with no rows should show "Kayıt bulunamadı.", which confirms the empty message now reaches the table under its new parameter. A test for TaslakOlustur should check that a group with tied VAT-rate counts still picks the same rate and the same donem_bas as before the rename.